Global PEP calibration fails when no identification has a PEP at or below the limit. The mean comes out as 0/0 and the factor becomes NaN, which then corrupts every stored PEP. In that case the PEPs should be left unchanged.

Right now the calibration divides sumPep by count to get p0 and then sets globalPepCalibration to 0.01 / p0. That factor goes into CorrectPepNormal for every file and is also returned. If count is zero, sumPep is probably zero as well. The mean is then NaN, the factor is NaN, and every PEP turns into NaN. The caller also multiplies the same NaN into its copy of the limit. The neutral value here is a factor of 1, because it leaves every PEP unchanged. I'll guard on count > 0 and use 1 otherwise. Checking for a NaN factor afterward would be the other option, but it hides the real cause. The same pattern appears in the sibling calibration routines, so they get the same guard.

A test should use input where no identification passes the limit and check that the returned factor is exactly 1 and that the PEPs are unchanged. A second test should check that a mean of 0.02 still gives 0.5. One more edge case: if count is positive but sumPep is zero, the factor becomes infinite. The guard does not address that, and it probably still needs a look.